Shown notifications leave the UI in two ways: they are auto-removed when an update arrives while auto-remove mode is on, or they are trimmed as the oldest once the count goes over the maximum. Each path has its own copy of the cleanup: the bucket, the element index and the UI. Those copies can drift apart and leave stale buckets or index entries behind. I want both paths to clean up in exactly the same way, with no change to what the user sees.

Today, when `EnableAutoRemoveMode` is on, the update loop finds the element's bucket with `GetOrCreateUiElementBucket(element.UpdateTime)`. It unlinks `element.Node`, drops the bucket from `_uiElementBuckets` if the bucket is now empty, removes the identifier from `_uiElements` and calls `context.RemoveElement`. `RemoveExcessElements` does the same four steps by hand. It takes `_uiElementBuckets.Min`, calls `RemoveFirst` on its list and then does the same bookkeeping. The logic is the same but written twice, so any later fix to one copy can miss the other.

I plan to pull the cleanup into one private helper that takes the context and an `ElementData`. Both callers will use it, and the trimming loop shrinks to passing `_uiElementBuckets.Min.Elements.First.Value`. I keep the auto-remove version of the steps as the shared one because it works from the element alone. That changes the trimming path: it now finds the bucket again from the element's `UpdateTime` and removes by node, where before it used the min bucket it already had. This is only correct if an element's `UpdateTime` always matches the bucket that holds its `Node`, and if `Node` really is that element's own list node. If either fails, `GetOrCreateUiElementBucket` could create a new empty bucket and the node removal would fail. I should check every place that moves elements between buckets to confirm this holds.

Tests should cover both paths. After an auto-remove update and after going over `_maxNotifications`, `_uiElements` and the buckets should match what is still shown. A bucket should be gone once its last element leaves, and no empty bucket should be left behind. Trimming should still take the oldest element first.